Saving a company document edit must keep working now that the edit model's NameFromUser no longer binds as a plain string. A supplied name should still replace the stored one, and an empty or missing name should still fall back to the uploaded file's name.

In CompanyDocumentService the edit path checks documentEdit.NameFromUser twice. Once it checks for null or empty before copying the name onto the document. Later it makes the same check to decide whether document.NameFromUser should take the temp file's Name. Both checks pass the property straight into string.IsNullOrEmpty. The type of NameFromUser on the edit model is probably changing elsewhere in this work, so that call no longer resolves statically as a string. The plain assignment to document.NameFromUser is left alone, which suggests the new type still converts on assignment. That is worth confirming.

I will cast the value to string at both IsNullOrEmpty calls rather than rework the model or add a helper. This is the smallest change that keeps the existing null and empty semantics. The null guard stays ahead of each cast. If the runtime value is not actually a string, the cast will throw, so I still need to check what callers put there. A test should cover three cases: a non-empty name overwrites the stored one, an empty name leaves it unchanged, and an empty name with a file attached takes the file's Name.